The numeric input contracts have been reshaped: the minimum, maximum, default and binary settings now belong to the numeric source contract, the numeric source link sits on its own contract, and the input contract now covers the displayed text and the unit-label lookup but no longer the set-values call. The drop-down numeric input control still maps its members to the old layout, so it no longer matches. It needs to satisfy the new contracts so code that works through them keeps reaching the control's label text, unit labels and range settings.

Right now ucDDNumericInput maps NumericSource, MinValue, MaxValue, DefaultValue, IsBinary and SetValues onto INumericInput. Its Text property, which is declared Overloads to hide Control.Text and reads and writes lblValue, belongs to no interface. StdUnitsEnumToLabel is a plain public function. Under the reshaped contracts these mappings point at members that have moved. The same slimming is happening to IHardwareAlarmManager, which drops IsInAlarm and RefreshAlarm.

I will re-point each member rather than add wrapper members. NumericSource maps to the new contract that holds it. The four range and flag properties map to INumericSource, so the control itself also acts as a source. Text and StdUnitsEnumToLabel map to INumericInput. SetValues stays public but implements nothing. Mapping Text is the subtle part. Callers that hold the control as a Control still get the base Text. Callers that go through INumericInput will get lblValue's text, which is what the doc comment implies they want. The class-level Implements clause probably has to list the new interfaces, so I need to look at it. I also need to check any caller that calls SetValues through the interface, because that call path goes away.

A test should cast the control to INumericInput, set Text and confirm that lblValue shows the value. It should check that StdUnitsEnumToLabel returns "mm" for Millimetres. It should cast the control to INumericSource and confirm MinValue, MaxValue, DefaultValue and IsBinary round-trip. It should also confirm that SetValues still stores the text, units and decimal places without reformatting the text.